In the Whoopie minigame the camera's follow distance ignores how many clingers the cushion carries. It always sits at one fixed step above the minimum, whatever the count. It should move from the maximum distance with no clingers toward the minimum as clingers attach, the same way the cushion's speed should.

Right now UpdateNumberOfClingers in WhoopieCam divides the range maxSpeedFollowDistance − minSpeedFollowDistance by WhoopieCushion.kMaxClingers. It then adds only one of those steps to minSpeedFollowDistance, so the result is constant. The clinger count never enters the formula. The comment's own example, a range of 2 to 6, gives 3 whatever happens. WhoopieCushion.ChangedNumberOfClingers has the same flaw for currentDesiredSpeed, and that needs the matching fix. I want both to scale the step by (kMaxClingers − numberOfClingers). Then zero clingers gives the max value and a full load gives the min.

For the camera I read the count from Whoopie.Globals.g_mainLoop.whoopie.numberOfClingers rather than caching it. That keeps it in step with the cushion. The edge case is the full load, where the fifth hit finds no free slot, so the count stays at kMaxClingers and the distance stays at the minimum. The lag-only guard on SplineWalkerFollower stays as it is. Tests should pin the CamRig followDistance and currentDesiredSpeed after one clinger and at four, updating the existing -5 expectation.